When a single XP gain is large enough to cross more than one level threshold, the player goes up only one level and the extra progress is lost or misreported. A big reward should apply every level it earns, stopping at the level cap. Each level-up should also refresh max health and restore health, and the XP display should update correctly once the cap is reached.

Right now the gain logic compares `current` against `XP.max` once. If the total reaches it, it subtracts `XP.max`, bumps a leftover of zero to 1, adds one level and calls `XP.LevelUp()`. Anything still left over stays above the next threshold and never turns into further levels. The threshold for each level is `level * LevelMultiplier(level)`. So I'll keep subtracting in a loop, recomputing the threshold for the new level on each pass. The loop also has to stop at `XP.maximumLevelCap` so a huge gain can't overshoot the cap. I'll keep the zero-to-1 rule inside the loop so each step behaves as it does today.

I'll call `LevelUp` once after the loop, and only if the level actually went up. It still reads the old `XP.level`, as the comment says. Right after it, I'll set max health to 90 + 10 × level and refill `health` to match. At the cap the code already forces `XP_CURRENT` to 1, and I'll add `XP.Refresh()` there so the display updates. Tests should cover a gain that spans two or more levels, a gain that stops exactly at the cap, a leftover of exactly zero becoming 1, and that health is set only when a level is gained.